Some names in the script trigger handlers are hard to read or misleading. In the ball direction handler, the z coefficient local is misspelled. In SetFollowingPlayer, the unit being chased is named `following` and the footballer doing the chasing is named `myFollowsFootballer`, so it is easy to get the roles backwards when reading or changing the code. Rename these so the names match what each variable holds. Behaviour must stay exactly the same.

This is a rename-only cleanup with no behaviour change. In the ball direction handler, I fix the spelling of `zCoeficient` to `zCoefficient`. It is read from args[2].floatParameter and passed straight to changeDirection, so the rename touches only the declaration and that one call. SetFollowingPlayer is more confusing. args[0] gives the unit that gets followed, which is the one marked isScripted. args[2] gives the FootballerOnField that receives a FollowState and is passed to setUnitScriptedStates. Today the followed unit is called `following`, which reads like the follower, and the real follower is `myFollowsFootballer`. I rename them to `pursued` and `follower` so each name states its role.

I keep the argument order, the null checks, which object gets isScripted, and the parameters to setUnitScriptedStates and the FollowState constructor exactly as they are. The existing comment about args[1] and args[3] still holds. I am not reordering the FollowState constructor arguments or changing its signature, because that could alter behaviour elsewhere. Both renames are local variables, so nothing outside these methods needs to change. A test, if one is added, should confirm that after SetFollowingPlayer runs, the args[2] footballer holds a FollowState targeting the args[0] unit, and that unit has isScripted set.